In the ESIParser code, the handlers for localized text fields store what ReadNameType returns in locals named text, text2, text3 and text4. Within one method the numbering says nothing about which field the value is for, such as Name, URL, Comment, Hint or DisplayName. That makes the language-selection branches hard to read and easy to mix up when someone edits them. Rename these locals after the field each one fills, so every branch can be checked at a glance. Parsing behaviour and the preferred-language rule must not change.

Each localized element is handled the same way throughout the parser. The code calls childNode.ReadNameType(out linkId), keeps the string in a local, and assigns it to the target property when that property is still null or empty or when linkId equals PreferedLanguage. That condition appears in the parsing of CauseRemedy, channel info, data types, devices, diag messages, enum info, groups, module classes, module types, objects, PDOs and PDO entries, properties, slot selections, sub items and vendors. The rule itself is fine. The trouble is the locals.

In methods with several localized fields the locals are numbered by position. The vendor handler uses text for Comment, text2 for DescriptionURL, text3 for URL and text4 for Name. The diag message handler uses text through text4 for Info, Hint, Description and MessageText. These nested if/else chains are deep, so when a branch reads "vendorType.URL = text3" I have to scroll up to confirm text3 came from the same branch. In a copy-paste-heavy file, assigning the wrong local to the wrong property is an easy mistake and a hard one to spot.

I will rename each local after the property it feeds: nameText, commentText, urlText, displayNameText, descText, descriptionText, hintText, infoText, remedyText and causeText, plus descriptionUrlText for DescriptionURL. The diag message MessageText branch gets messageText. In the enum info handler the Text property gets a local simply called text, which is now unambiguous because the Comment branch there gets commentText. I considered pulling the repeated "read, then assign if empty or preferred language" pattern into a helper. That would remove more duplication, but it changes structure across dozens of branches and raises questions about passing properties by reference. Renaming gets the readability win with no chance of changing behaviour. The linkId2 and linkId3 locals in the device URL and Name branches keep their names. They are used only in the adjacent condition, so I leave them alone here.

Scoping needs a check. Each new name is declared inside its own else or if block. Reusing commentText or nameText in sibling branches of the same method is legal in C#, as text and text2 were before, as long as no enclosing scope declares the same name. In the enum info method, text now names the local in the else branch while the Comment branch uses commentText. No outer variable named text or the new names should collide, so the compiler will confirm that. The name messageText sits next to the property MessageText. It differs only by case and is a local, so it does not clash.

Nothing outside these method bodies changes. The locals are private to each branch, so callers, the comments about linkId 1033 and the property assignments stay the same. Only the identifiers on the right-hand side differ. I should still check that each renamed local is assigned to the property its new name claims. The rename is only worth doing if it matches the data flow exactly.

For tests, behaviour should be unchanged, so existing parsing tests should pass as they are. A useful regression test feeds an ESI fragment with several Name, Comment and URL entries in different languages for a device and a vendor. It should assert that the first entry is kept when no entry has linkId 1033, and that a 1033 entry replaces it. It should also assert that each property gets its own text and not a neighbouring field's. That last check catches a swapped local, the exact mistake these names are meant to prevent.